The controller code has names that get in the way of reading it. The local list that collects time zones for the system-info response is spelled `timeZonies`. The private helper that every long-running endpoint (UpdateData, GetData, GetChangeLog, UploadLicense, GetConfig, UploadConfig, Restart) delegates to is called `ActionUtils`. That name reads like a static utility class, not an async method that runs an action and returns an `IActionResult`. I want both names to say what they hold or do, so the controller is easier to follow and review. No endpoint, route or response may change.

The system-info branch builds a list of `MonTimeZoneInfo` from `TimeZoneInfo.GetSystemTimeZones()`. For each zone it gets an IANA id and the display name. If a conversion throws, the empty catch skips that zone. The list is then turned into an array for `MonGetSystemInfoResponse` and cached in `_systemInfoResponse`. The list variable is spelled `timeZonies`. It is a plain misspelling, and it appears three times in that block: the declaration, the `Add`, and the `ToArray` call.

The second problem is the private generic method `ActionUtils<TRequest>`. It takes the server, a request constrained to `MonLongActionRequest`, a `Func<MonTaskRunParametersBase, CancellationToken, MonActionResponse>`, a hint string and a cancellation token. It returns `Task<IActionResult>`. It reads the current user from `HttpContext.Items[HTTP_CONTEXT_CURRENT_USER]` and branches on `request?.RunInBackground == false`, so it either runs the core action directly or hands it off. The name says "utilities", but the method is a single async operation that runs an action. I'll call it `RunActionAsync`. The verb says what it does, and the `Async` suffix follows the usual .NET convention for methods returning `Task`, which the public action methods here already depend on by awaiting it.

I could also fold the repeated `ControllerContext.ActionDescriptor.ActionName` argument into the helper, or change the lambdas. That would alter behaviour or signatures, not just names, so I'm keeping this to renames. The method keeps its parameter order, its generic constraint and its return type. Every caller only changes the identifier it invokes. The `null as MonLongActionRequest` casts in GetData and Restart stay as they are. They are still needed to infer `TRequest` when no request body exists.

The helper is private, so the callers should all be the seven endpoints in this controller. I'll search the project for any other reference to `ActionUtils`, including reflection or string-based lookups. I don't expect any, but that check decides whether the rename is safe. The local `timeZonies` can't leak out of its block. The same pass of clearer naming probably reaches other server files with their own cryptic locals. Those are independent renames with no coupling to this controller.

Edge cases are few. The null-request endpoints still have to resolve to the same generic instantiation. The background versus foreground branch is untouched, and so is the empty catch that drops time zones without an IANA mapping. The `hint` still carries the action name, so any logging or task naming built from it does not change. Attribute routes use the public method names, not the helper, so URLs stay the same.

For tests, the point is that behaviour does not change. A system-info call should return the same set of time zones as before. Each long action should produce the same response in both modes, with `RunInBackground` false and with it true or the request null. Restart should still return a null `MonActionResponse` through the helper. A build that succeeds with no remaining references to the old names is the first check. Existing controller or integration tests for these endpoints should pass unmodified.